The feeding fee statement screen does not list anything when a class is picked. The query that builds the per-student list of amounts paid against the total bill appears to fail, and the failure is not logged cleanly either. Picking a class should fill the grid with each student who has feeding payments, their class, the amount paid so far and the total bill.

The statement query joins tblFeedingfeesPaid, student and Class. It then selects and groups on a bare classname. If more than one of those tables carries a classname column, which is probably the case, SQL Server rejects the statement as ambiguous and CreateReader never returns rows. I will qualify the column as Class.classname in both the SELECT list and the GROUP BY. The two lists have to match, or the grouping error simply moves. I am keeping the column from Class because the join already resolves the pupil's class through student.Class = Class.classID, so it is the authoritative name. The WHERE on classid may also need a look, but I am leaving it alone here. The bus statement screen builds the same shape of query over tblTransportfeesPaid, so it needs the identical qualification.

The form also declares el As ErrorLogger without New. Any handler that logs through el therefore hits a null reference on top of the real error. Creating it at declaration fixes that. A test should pick a class that has a paying student and check that the grid fills with that student's paid sum and TotalBill. It should also check that a student with no feeding payments stays out, since the inner join excludes them.